Workflow activity sources are cluttered with `using` directives for Toad namespaces they no longer use. Activities also need to reference UI types that now live in a separate workflow UI namespace. Trim the stale imports and make that namespace visible so the activities build cleanly.

This activity file in Quest.Toad.Workflow.Activities.Database imports a long list of Toad namespaces: FileHandle, Gui.Docking, Gui.Toolbars, Gui.Tab, Gui.TS, Notes, Plugins, Procs and Data. It probably uses none of them anymore. What it does need are types that have probably moved into Quest.Toad.Workflow.UI. Without that import, references to those types won't resolve. So I'm dropping the unused imports and adding the one for Quest.Toad.Workflow.UI. The imports it still relies on stay: Gui, Gui.Confirmations, ProjectManager, Util and Automation.

The same adjustment has to happen across the other activity files that touch the moved types. Some of them also lose stale imports such as Data, Plugins or Reports, and one of them gains Util. Each removal is a guess until the compiler confirms it, so I'll build the workflow project before moving on. A name that is declared in more than one namespace could also become ambiguous, so that needs a check. There's no behavior to test. A clean compile with no new ambiguity errors or warnings is what pins this down.